The path-platform test spells out the path's far endpoint, `start + new Vector2(64, 0)`, in four separate places: the path points, the Once platform's spawn position, the range check on the fast platform, and the final position assertion. Readers have to confirm the copies match, and changing the path length means editing each one. Name the endpoint once so the test reads more clearly, with its behaviour unchanged.

The test builds a two-point path from `start` to `start + new Vector2(64, 0)`. It places a Once-mode platform at the far end and a PingPong platform moving at 330 from the start. For 240 frames it checks that `fast.X` stays between `start.X` and `start.X + 64`. At the end it asserts that `once.Position` equals the far endpoint. Every copy of that endpoint, and the `+ 64` in the X bound, means the same point, but nothing in the code ties the copies together. If someone lengthens the path and misses one, the test could fail for the wrong reason, or pass while checking the wrong thing.

I'll add a local `end` right after `start` and use it in all four places. The bound becomes `end.X`. That keeps the same value, because `end` only moves along X. I considered a length constant, but a named point covers both the positions and the bound more directly. The speeds, mode, frame count and assertions stay as they are, so the test should keep pinning the same behaviour: the Once platform ends exactly at `end`, and the fast platform never overshoots either end of the path.